The welding application's menu has no way to reach several maintenance screens. These are the LBAD device page, the device and sequence test pages, the IO information panel and the single-axis manual motion button, which belong under Device, and the recipe change history, which belongs under History. Operators and service engineers need these screens to commission and troubleshoot the machine and to audit recipe edits, so they should show up in the main menu.

At present RegisterViews calls base.RegisterViews(manager) and then VisionFactory.RegisterViews(manager). The comment says the styles are merged first because later screens depend on them. Nothing after that puts the Device or History screens into the manager, so they never appear. I'll build two Aurora.View.MainMenu objects, one keyed by CommonViewIds.Device and one by CommonViewIds.History, attach the submenus, and register each with manager.RegisterMainMenu. Order matters here. The sequence test reads the teaching page's canvas, so these registrations have to follow the existing calls, which probably create the teaching screen. Putting them at the very end of the method covers that. I'm not adding a separate registration helper because the method already follows this inline pattern.

Each view gets what it needs at construction. UCLBADDevice takes AuroraEnv plus the LBAD and IODevice ids. The test pages get their view models. The information panel and the recipe history get their DataContext set directly. The single-axis entry is keyed by nameof(Views.WDSingleAxisControl) even though it hosts UCManualMotionButton. That mismatch looks odd, so I should check which key the navigation code actually expects. A test should check that both menus register with their expected submenu ids, and that opening the sequence test after the teaching screen exists doesn't throw.